The fullscreen animation identifiers in the dynamic panel are named in ways that contradict what they drive. The identifier used to animate the video controller rect is still called "anim controll", and the two cover-flow identifiers are crossed: the one named for the vertical preview animates the horizontal preview rect, and the one named for the horizontal preview animates the vertical one. Anyone reading or extending the animation callbacks is likely to wire things up wrongly. The names should match the rects they move. Fullscreen toggling and the resulting layout must behave exactly as they do now.

Each animated rect in DynamicPannel gets an integer id from IdGenerator.gen() in a field initializer. When fullscreen is toggled, onToggleFullscreen is called with that id and the normal and fullscreen rects. The two animation callbacks then route request.current back to the right model.display field by comparing request.id against each identifier. For the video controller the id is called AnimControllRectIdentifier, although everywhere it is paired with videoControllerRect and videoControllerFullRect. For cover flow, CoverFlowVRectIdentitfier is passed alongside coverFlowHorizontalPreviewRect, and CoverFlowHRectIdentitfier alongside coverFlowVerticalPreviewRect. In both callbacks the explicit check is for the V id, which sets the horizontal rect, and the else branch sets the vertical rect. So the code works, but only because the mislabelling is applied the same way everywhere.

The problem is naming, not behaviour. I want the video controller id to be named after the video controller. I also want the two cover-flow ids to carry the orientation of the rect they actually animate. The fix is to rename the video controller identifier and to swap which cover-flow identifier is used at each site. The horizontal preview then uses the H id in onToggleFullscreen and in both callbacks, and the vertical preview uses the V id.

The subtle part is that ids are handed out in field declaration order. Routing in the callbacks partly relies on numeric ranges: the outer test is request.id < ListMiddleIdentifier. Today the V field is declared before the H field, so the horizontal preview is driven by the smaller of the two values. If I only swapped the uses, the horizontal preview would get the larger value. That should still be harmless, since both sit in the same block. Still, I would rather not change any numeric id at all. So I also swap the declaration order of the two fields, putting H before V. H then receives exactly the value V used to have. The horizontal preview keeps its old number, the vertical preview keeps its old number, and every comparison against ListMiddleIdentifier or any other bound resolves as before. Nothing else in the declaration sequence moves: CoverFlowRectIdentitfier stays before the pair and DynRectIdentifier after it.

The renamed video controller field stays in the same position, so its value does not change either. The else branch in both callbacks still catches the vertical preview. That remains correct as long as no other id reaches that branch, and the renaming does not change that.

These fields have no access modifier, so they are private to the class. Other code probably cannot reference them, but I still want to check for any reflection or string-based lookups. I also need to apply the edit to both callbacks, because they duplicate the same if/else chain, and missing one would leave the two animation paths disagreeing.

A test should toggle fullscreen and check several things. The video controller, horizontal cover-flow preview and vertical cover-flow preview rects should each reach their fullscreen targets and return to their normal rects. The horizontal and vertical rects must never receive each other's values. Ideally the test also confirms that the generated ids for these fields keep the same relative order as before, so the range-based routing is pinned.